When an event stays in the telemetry queue and fires more than once while caching is on, every cached entry ends up carrying the metadata of the last firing. Each cached firing should keep its own metadata, such as its own EventOrderedId, so that flushed events report what actually happened.

Today GetCachableVersion returns the event itself whenever it does not implement IRequireSpecialCachingEvent. The cache therefore holds several references to one object. An event that stays in the queue, because ShouldIStayInQueueAfterFiringCallback returns true, gets its Data written again on the next firing, and that overwrites what the earlier cached entry holds. The fix I'm choosing is to return a shallow MemberwiseClone with a fresh Dictionary built from Data. I'm not changing how the sender stamps metadata, because the shared object is the root cause. Special-caching events already produce their own object through CreateCachedEvent, so they keep that path. The dictionary copy is shallow, so mutable values stored inside Data would still be shared. That is probably fine for the scalar metadata involved. The doc comment on GetCachableVersion needs updating to match.

For the test, I queue an event with the stay-in-queue callback returning true, turn caching on, call Update twice and then flush to a recording endpoint. I assert that the EventOrderedId values come out as 1 and then 2 rather than the same value twice.